In the scenario lobby position panel, newly added widgets are placed at the wrong vertical offset. The placement assumes position summaries come before position infos, but infos are actually added first, so the new widget overlaps or leaves gaps. Separately, clicking a position that is already ready goes straight back into the select action and re-enters the selection handler. Widgets should stack in the order they are added, and clicking a ready position should not trigger selection again.

The offset calculation builds an offsets array with positionSummaries.active first and positionInfos.active after them. It then sums every entry except the last, count - 1, so the result is where the newest widget begins. That only works if the array order matches the order the widgets are really added. Infos go in first, so the sum is wrong. With one info of 80 and summaries of 40 and 60, the code gives 40 + 60 = 100 when the newest summary should start at 80 + 40 = 120. I'll fill the array infos first and summaries after, keyed on positionInfos.active.Count. I'll also update the comment and its worked example. Sorting the widgets some other way is not needed. The array order just has to follow insertion order, because the "leave out the last entry" rule depends on the newest widget being at the end.

The second problem is in the click path. After SetRightPanelVisible(true), the code calls OnSelectPositionClicked() with no condition. For a ready position, that call comes back into this method, as the existing comment admits. I'll guard the call with !widget.IsReady so only unready positions continue to the select action. The right panel is still shown either way. Tests should pin down the 120 offset for the info-then-summaries case. They should also check that clicking a ready widget opens the panel without calling OnSelectPositionClicked, and that an unready widget still does.